When I paste a copied or cut folder into itself or into one of its own subfolders, the image viewer still tries the directory copy or move. That can recurse or fail with errors. Pasting a folder into its own tree should be quietly skipped, while other items in the same paste still go through.

The paste loop builds a destination for each source. When the destination equals the source in the same folder, it skips cuts and gives copies a unique name. Then it calls FileSystem.CopyDirectory or MoveDirectory with no check on whether the target folder lies inside the source directory. Copying a directory into its own descendant makes the copy walk into what it is creating. Moving a directory under itself cannot succeed either. Both give a dialog error at best.

Before the try block, I'll add a guard for directories only. It compares Path.GetFullPath(folder) plus a trailing backslash against the full source path, trimmed of trailing backslashes, plus a backslash, case-insensitively. The trailing separators stop a sibling like "Photos2" from matching "Photos". The guard also catches pasting into the source folder itself. I use continue so the rest of the selection is still processed. The same-folder case is already handled earlier, because there the target is the source's parent, not a descendant.

Tests should cover four cases. Pasting a folder into its own child is skipped. Pasting into a sibling with a shared name prefix still works. Case-differing paths are still detected. Files and other folders in the same paste are unaffected.